The soul rule info view's experience bar no longer builds cleanly, or compares oddly, now that the template's required-experience value has a different numeric type. It should still fill in proportion to current experience and clamp to full when experience exceeds the requirement.

Right now the slider value comes from comparing `_exp` against `_template.NeedExp`. Below the requirement it uses the ratio, and otherwise it pins to 1f, because experience can overshoot. The text next to it still shows the raw "exp/need" pair. The template's `NeedExp` type is probably being changed elsewhere, likely to a wider or unsigned integer. That makes the mixed comparison with `_exp` either ambiguous to the compiler or a comparison across signed and unsigned values. I don't want to change `_exp` itself or the template's type from this view, so I cast `NeedExp` to long only inside the comparison. That keeps the test as a plain signed check.

The division can stay as it is, since `_exp` is already converted to float first. The text formatting is also unaffected. One edge case is a `NeedExp` of zero: the comparison is false for non-negative experience, so the bar shows full and there's no division by zero. A test should pin down three cases: experience below the requirement gives the proportional value, equal gives 1, and above (150 of 100) gives 1 while the label still reads 150/100.